When an SQS or EC2 request fails, the polling timers keep firing while the error MessageBox is open. Each new tick hits the same failure and opens another box on top of the first. A bad results or error queue, a missing request queue during a batch, or a failing EC2 lookup can bury the user in identical dialogs. Each failure should show exactly one error box. The results and error polls, and EC2 polling, should carry on normally once it is dismissed. A failed batch should still end the batch with one box.

Today results_poll_Tick and error_poll_Tick each fetch one message in a try block and, on failure, call MessageBox.Show and set Status. MessageBox.Show runs a modal message loop, and Windows Forms timers keep ticking inside it. So while the first box is open, results_poll and error_poll fire again, fail again and open more boxes. In batch_submit_poll_Tick, both catch blocks disable batch_submit_poll only after process_sqs_error or MessageBox.Show returns, so the batch timer also re-enters during the box. ec2_poll_Tick calls display_ec2_instance, which probably shows its own box on failure, so it needs the same treatment.

For the two output polls, I pause both timers at the top of either tick and turn both back on at the end. A failure on one queue then also keeps the other poll from opening a second box. I re-enable them unconditionally after the try/catch, not only on success, because polling should resume once the user closes the box. The catches cover Exception, so the end of the tick is always reached. I choose disabling over a reentrancy boolean because it also stops ticks from being queued. The batch case is simpler: a failure already ends the batch, so I move the batch_submit_poll.Enabled = false ahead of the box in both catches, and the existing unlock of the controls stays as it is. For ec2_poll I wrap display_ec2_instance with disable and re-enable.

One wrinkle is that the click handler treats results_poll.Enabled as the connected flag, and stop_connection clears it. Pausing it inside a tick briefly makes it false. That should be harmless, because the tick runs on the UI thread. The only window is while a box is open, and the modal box should keep the form's button from being clicked. I note that in the comment by the flag check. The ticks also turn the polls back on without checking whether they were running, so I rely on stop_connection not being reachable during a tick.

Tests should count the most MessageBoxes open at once, with the closer timer waiting longer than the poll intervals so that stacking would show up. For results_poll, I queue several bad messages on both the results and error queues and assert that only one box opens. For the batch, I point request_queue at a missing queue and assert a single "General SQS Error: " box and that batch_submit_poll ends disabled.